The ErrorRate measurement in the Vsx status report always shows 0 whenever there are fewer failures than counted frames. It only shows 100 when every frame failed. Operators need a real percentage of failed frames so the error rate can be monitored.

The ErrorRate value comes from _failureCounter divided by _measurementCounter, then multiplied by 100. Both are read with Interlocked.Read, so they are longs, and the division is integer division. Any failure count below the measurement count truncates to 0 before the multiplication, so the result is 0 or, when every frame failed, 100. The zero test on _measurementCounter is fine and stays as it is.

The smallest fix is to multiply by 100 before dividing. The truncation then applies only to the final whole percent, which is acceptable for this attribute. The alternative is converting to double and formatting a fractional value. I'm not taking it because it changes the string format consumers may parse, and it brings in culture-dependent decimal separators. Overflow from the multiplication by 100 would need a failure count near long.MaxValue / 100, which is not realistic. The two counters are read separately, so they can drift slightly under concurrency. That was already true and is tolerable. A test should pin down 1 failure in 4 measurements giving "25", 0 measurements giving "0", and all-failed giving "100".